The monthly output-VAT report (the REPERCUTIDO view of the taxes form) rebuilds each invoice's tax bases from its lines and the document discount. It should report the per-rate bases and amounts saved with each invoice, so the declared figures match the issued invoices exactly. The test needs to reflect this: sum stored bases per rate for the month and leave out invoices from other months.

The current test creates invoices through the `Factura` helper with a line matrix (base, rate and two zero columns) plus a document discount. The second invoice has a 10% discount on a 200 base, so the test checks that the form works out the discounted base itself. That ties the report to line-level recalculation. But the invoice already stores its per-rate breakdown in `D_IMPUESTOS_FACTURAS` (base after the discount, rate, amount), and that is what was printed and what should be declared. Recomputing can drift from it, probably through rounding or later edits to lines. So the form should sum the stored rows, and the test should feed those rows directly instead of relying on line data.

I rename the test to say it sums the invoice bases per rate. I create the invoice headers with a simpler `Factura(cliente, fecha, total)` that returns the document id; that helper lives elsewhere and has to change to match. I then insert the tax rows with the parameterised `Sql` helper. The first invoice carries two rates, 100 at 21 and 50 at 10. Its second row uses id 1, which assumes the first invoice gets id 1 in a fresh base. The discounted invoice stores 180 and 37.8 directly. An invoice dated the following month must not count. So the test should pin the "SUMA AL 21,00%" row to the 21% bases of the first two invoices only, with the 10% row kept separate.